The Start method of the chack bubble script is hard to read. It uses terse names like con and pos2, copies a Transform reference into a pointless alias, declares a position and assigns it on a separate line, and stores the result of the particle Instantiate call in a variable nobody reads. I want it tidied so it is easier to maintain, with gameplay behaving exactly as it does today.

Today Start finds the "Container" object into con, flattens the rigidbody to z = 0, and copies transform.position into pos2. For each child it makes trans2 as a copy of trans, sets that child's z to 0, zeroes pos2.z, and tests the squared distance. Transform is a reference type, so trans2 is the same object as trans, and writing to its position already changes the child itself. Dropping the alias therefore changes nothing. The same goes for the Object x that Instantiate returns: it is never read, so I can call Instantiate without keeping the result, and the particle is still spawned at this transform's position and rotation.

This is a rename and cleanup only. I rename con to container and pos2 to position, and assign position where it is declared. I leave position.z = 0f inside the loop, as it is today; hoisting it out would be harmless, but I want the change to stay a pure cleanup. A manual check in the scene should confirm that nearby bubbles are still found, particles still spawn, and count and the destroy logic still fire only once.